The countdown timer code uses variable names that lie: the value called calc_Seconds holds whole minutes and calc_Milliseconds holds seconds, and a comment has to warn readers about it. Rename them so the code reads correctly without that warning, keeping the displayed "MM:SS" text unchanged.

Each frame, count drops by Time.deltaTime and is clamped at zero. Then whole minutes come from Mathf.FloorToInt(count / 60) and whole seconds from Mathf.FloorToInt(count % 60), and both are formatted into timer.text with "{0:00}:{1:00}". The maths is right, but the locals are called calc_Seconds and calc_Milliseconds, which is one unit off each. The existing comment admits this. Anyone reading or extending the timer is likely to misread it, for example by treating the second field as milliseconds.

I will rename the locals to minutes and seconds and cut the comment down to the worked example: 125.7 gives 2 minutes and 5 seconds, shown as "02:05". I am leaving the arithmetic, the float types and the format string alone, so the output does not change. That includes the zero clamp, which still shows "00:00". Both names are locals, so no other code is affected. A test should check that count values like 125.7 and 0 still render "02:05" and "00:00".